Starting challenge mode (GameMode 2) from the menu only ever loads challenge scene Time1 or Time2. Time3 never comes up, even though restarting a challenge can pick it. The first challenge a player gets should be drawn from the same full set of scenes that a restart uses. Also, the material used by the third challenge start object does not follow the quality setting. Its shader stays as it was while the other start-object materials switch between Diffuse and the mobile unlit lightmap shader. The third scene's start object should get the same shader switching as the first two.

When GameMode is 2, the menu path sets NextUIName to the challenge canvas and picks nowChalenge with UnityEngine.Random.Range(1, 3). The int overload excludes the upper bound, so the result is only ever 1 or 2. The existing comment says RestartLevel and PauseToRestartF use (1, 4), which gives 1 to 3. So the initial entry is simply out of step with the restart paths. The fix is to change the upper bound to 4 and rewrite the comment so it says the menu now matches those two paths. I could pull the range into a shared constant, but the restart paths hard-code it too. A one-spot fix keeps the change small. Whether all three should share a constant still deserves a look later.

Once Time3 can be reached from the menu, its start object's material matters more. Both shader-switching blocks set GamePrefabsMaterial, StartObjMaterial1 and StartObjMaterial2 to "Diffuse" in one branch and to "Mobile/Unlit (Supports Lightmap)" in the other. StartObjMaterial3 is never set in either block. I'll add it to both branches of both blocks so it tracks the same quality choice. This assumes a StartObjMaterial3 field already exists and is assigned in the inspector. I need to confirm that, because a null field here would throw on the graphics toggle.

Edge cases: Shader.Find returns null if a shader is not included in the build. This change does not alter that risk for the three materials already handled. It only extends it to the new one. To test, seed or stub the random call and check that nowChalenge covers 1, 2 and 3 and never 4. Check that OnLoadLevel receives "Time3" when the roll is 3. Then toggle the quality flag and confirm StartObjMaterial3 ends up with the same shader as StartObjMaterial1 in both the "Diffuse" and mobile unlit cases.